The sampling rate service does not follow the event and accessor conventions the other model services are moving to. Its public rate-changed event is weakly held, and the strongly held event is private, so callers cannot subscribe strongly. The current rate is read through a getter method, not a property. The device list to switch is also filtered internally, so a caller cannot learn beforehand which devices a rate change will interrupt, for example to warn the user. The service should expose both subscription styles under consistent names, give the rate as a property, and let callers resolve and pass the affected devices themselves.

Today `SamplingRateService` exposes one public event, `GeneralSamplingRateChanged`, which adds and removes handlers through a `WeakEventSource`. Next to it sits a private strong event, `_generalSamplingRateChanged`, that nothing outside the class can reach. The public `SetGeneralSamplingRate(Freq)` calls `listOfDevicesNotUsingRequestedRate` against `_controllerService.Devices` and passes the result to a private overload. That overload stores and caches the rate, switches the devices, and then raises both event lists. The current value comes from `GetGeneralSamplingRate()`.

The strong/weak naming is being settled across services. `DeviceSystemService` now uses the plain name for the strong event and a `Weak` prefix for the weak one. I apply the same here. `GeneralSamplingRateChanged` becomes a public field-like strong event, and the weak accessor pair becomes `WeakGeneralSamplingRateChanged`. The raise site keeps invoking both, so it only needs the renamed strong event. The getter turns into a `GeneralSamplingRate` expression-bodied property over `_generalSamplingRate`. I also write the constructor out so the four dependencies and the weak event source are set in one place, with the starting rate taken from `_samplingRateStorageService.SamplingRateCachedValue`.

For the device list, I could keep the one-argument overload and add a separate query next to it. That would leave two ways to change the rate, and the filtering would run twice when a UI first asks which devices get interrupted and then applies the change. I would rather make the filter public as `ResolveInterruptedDevices`, make the two-argument `SetGeneralSamplingRate(rate, devicesToChange)` the only entry point, and drop the one-argument form.

Callers take on an ordering obligation. The filter compares against the rates devices report before the change, so `ResolveInterruptedDevices` has to be called before `SetGeneralSamplingRate`, not after. Devices without an available audio talker or listener connection are still left out even when their rate differs. That rule stays inside the resolver, and a caller that builds its own list bypasses it.

The renaming is the risky part. Every existing subscriber to `GeneralSamplingRateChanged` was held weakly and now becomes strongly held. If it never unsubscribes, it stays alive. Each subscriber needs a look and should probably move to `WeakGeneralSamplingRateChanged` unless it unsubscribes explicitly. The service interface, callers of `GetGeneralSamplingRate`, and callers of the one-argument setter need updating too. The `Model.Extensions` using looks unused afterwards and can go, though it is worth confirming it still compiles. Tests should cover several things: both a strong and a weak handler fire once per successful change, and only after the controller call completes; `GeneralSamplingRate` starts at the cached storage value; and `ResolveInterruptedDevices` excludes devices already at the requested rate as well as devices without connections.